The clan panel scripts no longer compile. The request names they call for fetching clan info and for leaving a clan are now ambiguous, because the shared operation definitions use the same names. Opening the clan panel should still load the clan's info, and pressing Leave should still remove the player from the clan.

Right now `OnEnable` calls `Cl2Rc_GetClanInfo.SendRequest` with the Rc instance, its `ClanId` and `Responce_GetClanInfo`. `OnPressLeave` calls `Cl2Rc_KickFromClan.SendRequest` with the player's own `AccountId`, the `ClanId` and a null callback, then hides `m_parent`. Both names are unqualified. Operation types with matching names now live in `MMO.Common.Operations`, next to the client senders in `MMO.Client.Unity.Operations`. If this file imports both, which is probably the case, the compiler can't tell which one is meant.

I could drop or alias a using directive instead. But the sibling clan scripts need the common `Response` and `ErrCode` types as well as the client senders. Writing out the full client namespace at each call site is clearer and matches how this file already names `MMO.Common.IOperationHandler`. The arguments, the null callback on leave and the immediate hiding of the panel all stay as they are. Other clan and chat screens need the same qualification. A test should check two things: opening the panel sends GetClanInfo with the current `ClanId`, and Leave sends KickFromClan with the player's own account id and clan id.